The dataset cache lookup in the integration server reads `_datasetCache` outside any lock while other threads may be adding to it under `_datasetLock`. Reading while another thread writes can corrupt or misread the dictionary. Every access to the cache should be properly synchronized.

Right now the method builds `datasourcekey` from `datasourceName` and `keyTypeId` and calls `_datasetCache.TryGetValue` with no lock. Only on a miss does it take `_datasetLock`, repeat the check and then load and add. The comment says the lock exists because `Add` throws on a duplicate. The problem is the unlocked first read: if `_datasetCache` is a plain dictionary, probably, then a read that overlaps an `Add` on another thread has no guarantees. It can return wrong results or fail outright. I'll confirm the field's type before relying on that.

My fix is to take `_datasetLock` around the first `TryGetValue` as well, store the result in a local `isCached`, and leave the existing locked re-check and load path unchanged. A miss still re-checks under the lock, so the duplicate-`Add` protection stays. A concurrent dictionary could replace all of this, but that means changing the field and the add path, which is more than I want to touch. Taking the lock twice on a miss is fine, since the lock need not be reentrant here: it is released before being retaken. I'll also update the comment so it says the first lookup is made under the lock. A useful test runs many threads requesting the same and different keys at once, and checks there are no exceptions and exactly one load per key.